Several per-team arrays are sized with a literal 2: summoner life, the initial life, unit-count and grade-power tables, the player array, production base positions, and unit counts and candidates. The literal only works as long as there are exactly two teams. These sizes should follow the team enum, so the code stays correct and readable if the number of teams or grades changes.

Today GameControl allocates summonerLife, summonerLifeInitial, unitNumberInitial, unitGradePowerInitial and the player array with a hard-coded 2. Those arrays are indexed by casting Team values, for example player[(int)Team.LeftSide] and player[(int)Team.RightSide]. The size and the index come from different sources, so they can drift apart without anyone noticing. I plan to size every one of them with (int)Team.Number so that the enum is the single source of truth. I prefer that to a separate team-count constant, because Team already carries a Number sentinel that the indexing relies on.

GameMap.productionBasePos and CharacterManager's maxUnitNumber, unitNumber and unitClassGradePower need the same treatment. unitCandidates has a second dimension that is also a literal 2 for grade, so it should use (int)UnitClassGrade.Number. The candidate loops already use GetLength, so they will follow the new sizes. Behaviour should stay identical while Team.Number and UnitClassGrade.Number are both 2. A quick check should confirm that the player and life arrays have length (int)Team.Number and that the existing left/right setup still runs. I should still grep for other literal-2 team arrays.